When no progress listener is passed, room scene updates download but `_downloadProgress` never moves and the downloading flag never clears, so the app can think it is downloading forever. Opening a room scene whose house scene or room code is missing throws instead of failing cleanly. Downloads should finish the same way with or without a listener. An unknown room should report failure to the caller.

In both download loops the per-item callback checks `onProgress != null && value >= 1f` before it adds to `downloaded`, recomputes `_downloadProgress` and clears `_isDownloading` once progress passes 0.99f. So a caller that passes no listener skips all of that bookkeeping, and `_isDownloading` probably stays true. The fix is to split the condition. Completion (`value >= 1f`) drives the counting and the flag. The null check only guards the call to `onProgress`. I do this in both branches, since they repeat the same lambda. Pulling the lambda into a shared helper would be neater, but I'm keeping the change small.

When opening a room, `list.Find` can return null, and `dict.room_list` may also be null. Either case, or a code with no match, currently dereferences null. I now check each step. If no instance is found, I call `callback(null)` when a callback exists and return without setting `AppConfig.CurrentRoomSceneInstance`. A test should pin down that a download with a null `onProgress` ends with `_isDownloading` false, and that an unknown id or room code gives exactly one null callback and no exception.